The connect-to-server dialog handler no longer builds, because it still uses the old enum member names for the default logging level and protocol. The code needs to move to the new message-code and protocol enums, with sensible defaults: full detail logging and TCP.

When the connection dialog returns OK, the handler turns the logging-level and protocol combo text into enum values with Utils.getEnumFromName. It passes egfMessageCodes.gfMSG_CODE_NONE and eConnectionProtocols.DotNetTCP as fallbacks. The shared enums have been redefined. egfMessageCodes now runs from Debug = 0 up to CriticalError, and a subscriber gets codes at or above its level. eConnectionProtocols now has only http and tcp. Neither old member exists any more, so this call no longer compiles.

The old "none" meant nothing filtered, and no member fills that role now. The nearest match is Debug, the lowest level, which lets every message through. The new TCP member is tcp. The protocol name goes into the URL from ToString, and the handler lowercases the combo text before lookup, so the lowercase names fit. The combo box items probably still need a look so their text matches the new member names. A test should check that unknown combo text falls back to Debug and tcp.